The risk-control handlers are hard to read because their local variables are named poorly or misleadingly. In the add-control handler, `result` holds the parent risk, `Exist` flags whether other controls are still open, `titleAssigment` is really the email subject, `result1` is the save count, and `userName` holds a whole user entity. The update-control and update-risk handlers have the same kind of naming, for example a `RiskLog` entity called `riskLogDto`. Please rename these locals so each name says what it holds. Behaviour, queries and responses must stay exactly the same.

This handler creates a risk control. When the requested status is Closed or Accepted, it loads the parent risk into a variable called `result`. It then checks with `AnyAsync` whether any control on that risk is still Inprogress, Open or UnderReiview, and stores the answer in `Exist`. If the risk was found and no control is open, it copies the status onto the risk. Later it sends an assignment email whose subject sits in `titleAssigment`. It saves into `result1`, and it loads the responsible user into `userName`. None of these names describe their values. `Exist` reads as "the control exists", which is the opposite of what a true value means here. `userName` is a user entity, not a string. The odd `result1` is there only because `result` was already taken by the risk.

The fix is a plain rename. `result` becomes `risk` and `Exist` becomes `hasOpenControls`, so the guard reads as "risk is not null and no open controls". `titleAssigment` becomes `subject`, since it is passed as the subject argument to `AddAsignmentEmails`. Once `risk` frees the name, `result1` can become `result`. `userName` becomes `responsibleBy`, matching the `entity.ResponsibleBy` property it is assigned to. I am leaving the enum spelling `UnderReiview` and the method name `AddAsignmentEmails` alone. They belong to other types, and renaming them would spread beyond this cleanup. A helper for the shared risk-closing logic would also be reasonable, but it would change structure, and I only want naming here.

The update-control handler has the same `result`/`Exist`/`result1`/`userName` pattern, so I am renaming it the same way to keep the two handlers parallel. Its query still excludes the control being updated. In the update-risk handler, `riskLogDto` holds a `RiskLog` entity, not a DTO, so it becomes `riskLog`. I need to check that no later line in these methods still uses an old name. The shadowing of `result` needs the most care, because the risk has to be renamed before the save count can take that name.

Since behaviour does not change, existing tests should keep passing. A useful test fixes the close-risk rule: adding a Closed control moves the risk to Closed only when no other control is Inprogress, Open or UnderReiview. A second test should check that a save count below zero returns a 500.